Batch load requests in the resource cache report success or failure unreliably. When several bundles are requested at once, the completion callback reflects only the last bundle, or only the final cleanup step. A failure earlier in the batch is lost, so callers carry on as if everything loaded. Also, bundles loaded while dependencies are being kept alive never have their assets registered in the cache, so lookups for them fail afterward. The callback should report false if any bundle in the request failed, and those assets should be usable from the cache.

Today the three request paths handle the callback in different ways. In the safe and non-safe branches of the asset bundle request, each `LoadAssetBundle_` is queued with no completion hook, and `callback` goes only to `Done_`. In the streaming and document asset requests, only the final `LoadStreamingAssets_` or `LoadDocumentAssets_` gets `callback`, and only when `requireStack` is null. Every earlier item gets null. When a require stack exists, `callback` goes to `RemoveWWW_` instead. So the boolean a caller receives comes from one step, never from the batch as a whole.

The fix is to collect failures across the batch. In each request method I create a local `failed` flag and a `track` action that sets it whenever a loader reports false. I pass `track` to every loader call, not just the last one. C# lambdas capture the variable itself, not its value, so the flag stays live while the queued iterators run later. For the same reason the final report has to read the flag late. A new `Report_` iterator takes a `Func<bool>` and calls the callback with the negation at the point the queue reaches it. Passing a plain bool would freeze the value at enqueue time, when it is always false. I need to confirm that `LoadAssetBundle_` accepts a completion callback as its fourth argument and actually calls it with the load result. The streaming and document loaders already take one.

For the asset bundle path I keep `Done_` as it is, because it also drains the require stack. Instead of adding a variant of it, I wrap the caller's callback in `done`, which ignores the argument `Done_` passes and reports `!failed`. If the caller passed null, `done` stays null so `Done_` behaves as before. In the streaming and document paths, `RemoveWWW_` now gets null. `Report_` is appended after it, so the caller hears back only after cleanup, and exactly once.

Separately, the branch of the bundle loader that pushes the `WWW` onto the stack does so without registering anything. The other branch unloads and disposes the bundle, and it probably registers assets before that. The stack branch is exactly the dependency case, so its assets never reach the cache. I add the same registration there before pushing: with `LoadTypes.All`, I call `LoadAll` and pass each object to `AddResource`; otherwise I add `mainAsset`. The bundle stays loaded on the stack for the later cleanup step to release.

There are edge cases to handle. With an empty bundle list and no require stack, the old streaming and document code never invoked the callback at all. Now `Report_` still runs and reports true. I think that is the right answer, but it is a behaviour change for callers. If a loader reports success more than once or failure more than once, the result is the same, since `track` only ever sets the flag. The per-index branch in the streaming and document loops now passes `track` in both arms. It is redundant but harmless, and I leave it to keep the change small.

Tests should cover these cases. A batch where a middle bundle fails must yield false, and a batch where all bundles load must yield true. Both should hold with and without a require stack, and in safe and non-safe mode. The callback must fire exactly once, after cleanup. A null callback must not throw. After a load with a require stack, the main asset, or every asset under `LoadTypes.All`, must be retrievable from the cache.